The shell tests that start the program as the Windows host does are unreliable. Each test reaches for the started application and then races the startup. One test polls until the My Sites page shows up. The others push pages, show settings or open the connect dialog while the navigation pane may still be loading. Under Mono the run can also hang at the end, because the IMC API client's finalizer tries to terminate ports while the test domain unloads, and no IMC API program exists there. The tests should run only once startup has fully settled, and the run should end cleanly.

Right now the shared `started` field is a `Lazy` of a tuple of the application and the `MainWindowViewModel`. Building it is synchronous: it sets the current directory, creates `DSTApplication` by reflection, initializes it with the test `Host`, and resolves the main window view model. Nothing waits for the navigation pane to become ready. Nothing waits for the first page to be shown and activated. `StartShowsTheNavigationPaneAndTheMySitesPage` works around this by calling `UntilAsync` until the current page is a `MySitesWorkspaceAreaViewModel`. The other three tests just use the started application straight away. `PagesArePushedPoppedAndLeftOnlyWhenAllowed` calls `ShowSettingsAsync` and pushes pages, which can collide with the start navigation that is still running. So the result depends on the order the tests run in and on timing.

The fix is to make startup itself the thing the tests await. I'm turning `started` into a `Lazy<Task<...>>` that runs the startup in `Task.Run`. After resolving the main window it awaits `NavigationPaneViewModel.IsReadyAsync`. Then it uses `UntilAsync` to wait until `CurrentWorkspaceAreaViewModel?.IsActive` is true. The null-conditional matters because there may be no page yet. Finally it returns the application, the main window and that start page. Keeping it lazy means all the tests share one startup and every test awaits the same task.

Capturing the start page in the tuple lets the first test assert the page's type directly with `Assert.IsType<MySitesWorkspaceAreaViewModel>` instead of polling for it. The other tests may navigate away, and the first test does not depend on when it runs. I could have left the polling in that one test and added a readiness wait in each of the others. That would repeat the wait everywhere and still leave the question of which test triggers startup.

Running the startup under `Task.Run` keeps it off whatever synchronization context the test runner might use, so its continuations are not tied to that context. Another file in this set deletes its own dispatcher-thread helper, so these tests no longer emulate a UI thread. I should still check that the view models are happy without one.

The Mono hang comes from the IMC API client's finalizer, which asks its saved ports to terminate. There is no IMC API program in the test, so under Mono that request never returns while the test domain unloads. After `Initialize`, I resolve `IImcAPIServices` from the container and call `GC.SuppressFinalize` on it. This keeps the production client as it is and only stops the finalizer from running for the instance these tests create. I'll put a short comment there explaining why. If other test files start the application and resolve the same client, they probably need the same treatment, and that still needs a look.

Every test now awaits `started.Value`. `AnErrorLoggedBecomesASystemErrorEvent` only needs the app, so it reads `.App` from the awaited tuple. There is one failure mode to keep in mind: if startup throws or the `UntilAsync` assertion fails, the faulted task stays cached in the `Lazy`. Every test will then report that same failure, which is acceptable here because they all depend on startup. What the tests should pin down is this: once startup is awaited, the active page is My Sites, the menu names come in the stated order, page pushing and popping behave from a settled state, and the process exits without hanging.